The PDFium P/Invoke declarations pass FPDF_DWORD arguments (the bitmap fill colour, the save flags) as a 32-bit uint. FPDF_DWORD is a C unsigned long, which is 8 bytes on 64-bit Linux. The calls need to marshal correctly on every platform so that rendering and saving behave the same on Linux as on Windows.

Right now FPDFBitmap_FillRect is a direct LibraryImport whose last parameter is a uint. FPDF_SaveAsCopy takes its flags as a uint too. PDFium declares both as FPDF_DWORD, which is an unsigned long. That type is 4 bytes on Windows but 8 bytes on 64-bit Linux, so the managed signature only matches the native one on some platforms. On the others the upper half of the argument is probably undefined. CULong is the interop type built for exactly this case, because it follows the native width of unsigned long.

For FPDFBitmap_FillRect I'll keep the public name and its uint parameter so callers don't change. I'll add a private import, pointed at the native FPDFBitmap_FillRect through EntryPoint, that takes a CULong, and have the public method wrap the colour in it. FPDF_SaveAsCopy only has one caller, so its signature can take CULong directly, and SearchablePdfWriter wraps its flags constant at the call site. A useful test would render a page on 64-bit Linux, check that the background fill produces the expected pixel colour, and check that a saved copy loads again.